Several level features never take effect during play. Matches do not fill the on-fire bar, so on-fire mode never starts. A gift whose hit counter has run out stays on the board and never opens into a power. A lock whose keys have all arrived never blasts or counts toward the lock objective. Levels that should drop special pieces from the top every few moves never drop them. Levels built around these features cannot be played as designed, and some cannot be won. All four should work, following each level's settings.

The coroutine that ends a cascade's bookkeeping clears downgradedBlocks and downgradedSticks, calls RefreshObjectives, and then returns. Other code already fills generateSurprisePower with gifts whose counter has run out and locksReadyToBlast with locks whose keys have all landed. Nothing ever drains those lists. The move counter only increments moveTimeCounter and updates the moves text, and addToMatchedBlock never tells the on-fire bar that a match happened. The state is being tracked; nothing acts on it.

For gifts and locks, the right place to act is the end of that cascade coroutine, after RefreshObjectives. Since I'm adding yield returns there, it probably is an IEnumerator already. At that point the board has settled, so opening a gift or blasting a lock can start its own chain without racing the falls in progress. I'll open gifts first and blast locks second, each only when its list is non-empty. In both loops I iterate over a copy of the list and remove each entry as I handle it, because AddPowerEffectToCandy and the follow-up match can add new entries while the loop runs. Each entry is re-checked: the cell must still exist (GetBlockFromCandy is not null) and the tag must still be "12" for a gift or "15" for a lock. An object that was destroyed or turned into something else while queued gets skipped, not counted twice. A gift is taken out of surprisePowerCandyContainer and tagged "0". It bumps surprisePowerCandyCounter, calls openedGift, spawns its particle slightly in front of it, and then becomes a power in place.

The power comes from the level's surprisePowersList and surprisePowersProb. I roll 0 to 99 and walk the odds cumulatively, stopping at the shorter of the two lists. If the odds sum to no more than the roll, or there are no odds, I pick uniformly from the list. With no list at all I pick a power from 1 to 4. That means a badly configured level still produces something. The particle name uses the seventh character of the gift's name, which assumes the gift naming scheme. I'm trusting that scheme here.

For locks, I wait half a second so the last key visibly lands first. Each valid lock increments lockCounter, gets tag "0", and plays KeyHitLock. All the cells then go through addToMatchedBlock with isMatch false and blast type 2, followed by UpdateMatchBlocks so the cells refill. Passing isMatch false matters: the on-fire hook goes inside addToMatchedBlock and runs only when isMatch is true, so blasts the player didn't make don't fill the bar. The fill function rejects groups smaller than three and applies the colour condition.

FromTop needs a trigger on each counted move. QueueFromTop goes right after moveTimeCounter is incremented, so the interval check sees the new count. doneFromTopForMove is cleared in the per-move reset next to DoneTeleportForThisCol, which keeps it to one drop of each piece per move. The refill code is where queued pieces actually get placed.

Tests should check these cases. A gift opens exactly once into a power drawn from its level's list, and the fallbacks apply for odds that sum low or an empty list. A lock counts once toward the objective and its cell refills. A lock blast leaves the on-fire counter unchanged, while a three-match in the right colour raises it. A FromTop piece is queued only on moves that match its interval, and its count goes down.